In the user center page's symbol-selection handler, the list of risk groups fetched for the chosen symbol sits in a local called `iReturn`. That name reads like a status code, not a list of `risk_group_inc` entries, so the code is harder to follow than it should be. The local should get a name that says what it holds. Behaviour must stay exactly the same.

When a symbol combo box changes, the handler on the dispatcher calls `SymbolVM.GetRiskGroupInc` with the symbol ID and the user type. If the result is null it swaps in an empty list. It puts a placeholder entry with `riskGroupIncID = -100` and `optionType = "-100"` at the front. Then it binds the list to `cbSymbolType` or to `cbSymbolType_Customer`, depending on whether the sender is named "cbSymbol". All of that is fine. The one problem is `iReturn`, which looks like an integer return code and hides that this is a list of risk groups.

I'm renaming it to `riskGroups` in every place it's used in this block. I'm not reworking the null fallback or the placeholder insert, because that would change behaviour under cover of a naming cleanup. This goes with the other renames in the trade control, such as `quotaion` becoming `symbol` and the event handler rename there, so the naming stays consistent. The local is scoped to this lambda, so nothing outside it is affected. The compiler will catch any use I miss. A test only needs to confirm that both combo boxes still get the list with the -100 placeholder first, including when the query returns null.